The checkpoint-update form misbehaves in several ways. When a caller opens a checklist as view-only, it can still be ticked, remarked and saved. The status column widens a little more on every reload. Revision lookups fail for objects of type 1. Save & Close closes the form even when the configured rules forbid closing with open checkpoints. Server refusals on save pass silently, and multiple checklists closed together all go out with the same process id. Users need view mode to be truly read-only and the save/close results to be reported honestly.

The form takes an editable flag, bUEditable, from whoever opens it. Today that flag only takes effect when there is no transaction, where it is forced to false. A caller that opens an existing transaction read-only, such as a routing of -1 used as a view, still gets a live tree and working toolbar buttons. After GetCheckListSaveCloseControlSetting runs, I will check !bUEditable and turn off the tree's OptionsBehavior.Editable, tsbCheckUncheck, tsbUpdateRemarks, tsbSave and tsbSave_Close. The check has to come after that settings call so the settings cannot turn the buttons back on. A test should open through UpdateCheckList with routing -1 and assert that tsbSave is disabled, and that it stays enabled for a positive routing.

The column width bug is plain arithmetic. The code already compares tcStatus.Width against iCheckWidthActive * iMax, but when they differ it assigns tcStatus.Width * iMax. That multiplies the current width, so every FillValues call grows the column again. The comparison shows what was intended: set the width to the base check width times the deepest ITEM_LEVEL. The same mistake appears in the two branches for treeListColumn6 with iCheckWidthComplete, one of them with iMax raised by one, and again in the second place that fills the active list. All four places need the same fix.

The revision lookups filter oDtRev on USER_REV_NO_VALUE using the text shown in cmbRev. For object type 1 the combo probably shows OBJECT_REV_NO values instead, so the Select finds nothing and iRevNo stays unset. I will choose the filter column by iUObjectType in all three places that do this lookup. I will keep reading OBJECT_REV_NO from the matched row, because that part already works.

Save currently returns true whenever the post succeeds. The N/A section can warn "Checklists cannot be completed with open checkpoints." and set bProceedToSave to false when auto-close or close-with-checkpoints is configured. Even then, Save & Close still closes the form, which contradicts the warning. I will keep a bMayClose value: true when saving may proceed, or when neither iAutoClose nor iCloseChkPnts is 1. Save returns that after a successful post. The success message and the FillValues refresh stay as they are. Only the value returned to the closing path changes, so the data is saved but the form stays open.

When the post comes back without success but carries ErrorDetails, the code currently falls through and the user sees nothing. I will throw the first ErrorMsg so the existing catch probably shows it like any other failure. The null and count guards are needed because the response or its details may be missing. In the closure request, PROCESS_ID is iCloseCount + 1 but iCloseCount is never incremented in the loop, so every detail gets 1. Incrementing it after each Add numbers them in order.

Other files need related cleanup: the dialogs this form opens should be disposed, ShowCheckListTrans should reset iRet before use, and the picker should stay open on a server refusal. Tests should cover the read-only routing case. I would also like coverage for a Save & Close that is blocked by open checkpoints and for a width that stays stable across repeated reloads.